The Bluetooth peer does not compile. Other code needs a static way to reach the scene's Bluetooth peer, and there is none. The connection code calls a player-ID method under a name the class does not define. The game-invite handlers it subscribes to FathomPeer's unconnected invite events are missing. The Android bridge also lacks the listening and send calls the peer depends on. Please make the peer build and behave sensibly: invites that arrive over Wi-Fi should reach its invite listeners, and on builds with no Bluetooth adapter, listening and sending should do nothing rather than fail.

The class already has a private static `_instance` field under a "singleton pattern" comment, but nothing exposes it. Callers probably expect a public static accessor, so I'll add one that fills `_instance` lazily with `FindObjectOfType(typeof(Bluetooth))` the first time it is read. Searching the scene only then, rather than assigning in Awake, means the accessor works whatever the script order. Its catch is that it returns null when no Bluetooth object is in the scene, and callers have to cope with that. In the connect path, the call `BluetoothAssignPlayerID(peerID)` names a method that doesn't exist, so I'll call `AssignPlayerID`. I still need to check that `AssignPlayerID` is defined in another part of this partial class with a matching parameter.

The unsubscribe code removes `ReceiveGameInvite`, `ReceiveGameInviteAcceptance` and `ReceiveGameInviteRejection` from FathomPeer's unconnected invite listeners, but those methods aren't defined. Their signatures have to match the FathomPeer delegates. From how they are used, these are probably a message plus a `System.Net.IPEndPoint` for an invite, and just the endpoint for an answer. That needs confirming against FathomPeer. Each handler forwards to the peer's own `InviteListener`, `InviteAcceptedListener` or `InviteRejectionListener`, after a null check because nobody may be listening. Those events take a string sender, so I pass `sender.ToString()`, which gives the address and port. I'll keep them as thin forwarders and not translate addresses into player names, because nothing here maps endpoints to players.

`BluetoothAndroid` is missing `StartBluetoothListening(bool, bool)`, `StopBluetoothListening()`, `SendBluetoothDataReliable(byte[])` and `SendBluetoothDataUnreliable(byte[])`. In this build there is no adapter to talk to, so empty bodies are the honest behaviour: listening never hears a peer, and data sent goes nowhere. A test should check three things. The accessor returns the same scene object on repeated reads. A Wi-Fi invite raised through FathomPeer reaches `InviteListener` with the endpoint's string form. With no listener subscribed, nothing throws.